The map-opening helpers (seeding saved level states, opening the map scene with the managers up, finding menus and level graphics) are available only inside the map test class. New tests for the start-level pop-up need the same setup, and copying it would leave two versions to keep in step. Any game test should be able to use these helpers.

Right now MapTests owns a `map` field and the helpers `Save`, `Unlocked`, `OpenMap`, `Menu` and `Graphic`. `Save` spawns the ProfileManager prefab if it is missing, writes each level state under the key of its one-based ID, and clears "FirstTime". `OpenMap` makes sure the profile, language and sound managers exist, loads MapScene, waits two frames and caches the MapScript. The start-level pop-up tests need to save states, open the map, click a level graphic and fetch a menu. A second copy of these helpers would drift, so I'm moving them up into the GameTest base class rather than copying them or adding a separate map base class.

The move brings some needs. The base class has no `Prefs` alias, so `Save` calls PreviewLabs.PlayerPrefs by its full name. It also needs the UnityEngine.SceneManagement using for `LoadScene`. `Graphic` is private today and must become protected so subclasses can call it. I'm also adding a `Logged` helper that captures console output while an action runs and restores the old writer in a finally block. MapTests keeps its tests, which should pass unchanged against the inherited helpers.